The signal fired when the game switches between day and night mode is named `ExChangeModeSignal`, with an odd capital C in the middle. That doesn't match normal casing and makes it harder to find and type. Please rename it to consistent casing everywhere it is used, with no change in behaviour.

`SignalManager` declares a static `Signal<PlayMode>` field called `ExChangeModeSignal`. The mode-switch code dispatches it with `PlayMode.Day` or `PlayMode.Night`. Several components subscribe in `Awake` or `Start` and unsubscribe in `OnDestroy`: this class's `ExchangeNightDay` handler, an `OnExChangeMode` handler, a menu `OnChangeMode`, and a button's `UpdateButtonState`. The mid-word capital reads like a typo, and it is the only oddly cased signal next to `TouchMapIndexSignal` and `EnterMapSignal`.

I'll rename the field itself to `ExchangeModeSignal` rather than adding an alias, so there is one name and nothing left to drift. Because the field is public and static, every AddListener, RemoveListener and Dispatch call site has to change too, including the one here. Any I miss will fail to compile, so the build catches stragglers. Handler names such as `OnExChangeMode` can stay as they are. The check is that switching mode still updates the map, menu and button, and that destroying objects still unsubscribes them cleanly.